The sprite tile code is cluttered with casts that do nothing. Tile counts, tile sizes and tile indices are cast to int when they already appear to be ints, and the same noise turns up nearby: a string is converted to a string, and a value is cast to double where the conversion happens anyway. This makes the code harder to read and hides the casts that matter. I want the pointless ones gone, with no change in behaviour.

In the tile setup, the array size is built from `(int)numTilesX * (int)numTilesY`, and each rectangle gets `(int)(width)` and `(int)(height)`. In both draw loops the tile lookup is `tiles[(int)...TileIndex]`. As far as I can tell, these operands are already int: `numTilesY` is compared with and set from an int count, and `width` and `height` are what `tileWidth` and `tileHeight` are set from. So the casts change nothing and only make readers wonder why they are there.

I am dropping only the casts where the source type already matches the target or converts to it implicitly. I am leaving the `(int)` around `leftOffset + (x * tileWidth)` and the `(int)` casts on the instance X, Y and Z in the position vectors. Those may truncate non-integer values, and I have not confirmed their types, so removing them could change where sprites end up. In the area loader, `split[4]` is already a string element, so `.ToString()` does nothing. In the frame-rate setter, assigning `value` to `toAdvance` needs no explicit double cast. The integer division into `msPerFrame` stays as it is.

If any of these is not really an int (for example, if `TileIndex` were a float), the build will fail instead of quietly behaving differently, so compiling is the main check. A quick test should confirm that the tile rectangles for a known image size and offsets keep the same X, Y, Width and Height, and that an instance's `TileIndex` still picks the same rectangle.